The tree control's key-down handler recognises Delete, Enter, Alt+Enter, Tab and the copy, paste and cut keys by comparing against raw numbers such as 46, 13, 9, 67, 86 and 88. Some checks read `e.KeyValue` and others cast `e.KeyCode` to int. A reader has to look up each number to know which key it means, and the mixed styles make the handler harder to review and easy to get wrong when it is edited. The handler should name each key it checks in one consistent way, and every shortcut should behave exactly as it does today.

Each branch of the handler identifies its key by a bare integer. Delete and Tab compare `e.KeyValue` to 46 and 9. Copy, paste, cut and Alt+Enter cast `e.KeyCode` to int and compare it to 67, 86, 88 and 13. Plain Enter compares `e.KeyValue` to 13. The behaviour is fine. The trouble is readability and consistency: nothing in the code says that 67 is C, and two different properties are used for the same kind of test.

I plan to compare `e.KeyCode` directly against the named `Keys` values: Delete, C, V, X, Enter and Tab. This is better than adding local constants or comments next to the numbers, because the enum already carries the names and the comparison stays type-checked. In WinForms `KeyValue` is the integer form of `KeyCode`, and both exclude the modifier bits, so each new check matches exactly the same keys as the old one. The existing `e.Modifiers == Keys.Alt` test is untouched. The comment about ordering still holds: the Alt+Enter branch must come before the plain Enter branch, because both still match `Keys.Enter`. I keep the branches in their current order, along with their `Handled` and `SuppressKeyPress` settings and the `m_CurrentMenuData` flags they depend on. This is purely a naming change, so nothing outside this handler needs to change.

Tests should pin down that nothing has changed in practice. Delete during a label edit must still be left to the edit box, and outside an edit it must still act on the tree. C, V and X must still trigger only when `MenuCopy`, `MenuPaste` and `MenuCut` are set. Alt+Enter must still take its own branch and not the plain Enter branch. Tab must still move focus to the detail form and suppress the key.